A request for a URL that matches no controller, such as "/NoSuch", does not get a clean 404 Not Found from the site. Unknown URLs should answer 404 like any MVC site, so that clients and crawlers see a missing page rather than a server error. A test should pin this down.

The controller factory overrides GetControllerInstance and hands every controllerType straight to StructureMap's ObjectFactory.GetInstance. When routing finds no controller for a URL, MVC passes a null type. StructureMap probably cannot resolve null and throws, so the request fails with a server error instead of Not Found. The base DefaultControllerFactory already turns a null type into an HTTP 404 exception. The simplest fix is to defer to base only when controllerType is null and keep the container path for real controllers. That is better than catching container exceptions, which would hide genuine wiring faults. I'll also update the summary comment to say that unmatched requests go to the base class.

For the test, I'll request "/NoSuch" through the test program's Get, which probably throws WebException on a non-success status. I'll assert that the exception's HttpWebResponse status is HttpStatusCode.NotFound. Checking the exact status matters because a 500 would also throw, so a test that only expects an exception would pass while the bug is still there. This needs System.Net in the test file.